The chat's Files panel lists a session's files, but clicking one does nothing: there is no way to read a file's content from the gateway. Opening a listed file should show its text, and a file the gateway no longer has should show as missing instead of erroring or hanging. This lets users inspect what an agent wrote during a session.

Today the gateway data provider only calls sessions.files.list, which gives the Files panel its list of paths. Nothing fetches contents, and the root component builds the files panel with no open action. I plan to add a provider method that sends sessions.files.get with the session key and path and returns a loaded result holding the "content" text. When the gateway answers with its session-file-not-found detail code, the method returns a Missing status with no content, so the UI can show that plainly. Other errors should still propagate. The root then wires a click on a path to open a panel for that file, and it passes the loader only when the provider is the gateway one.

The test uses the fake gateway's seed. I give the "Other" session a files array with one present file holding "alpha" and one marked as no longer existing. It should check the exact loaded result for the present file and only the Missing status for the gone one. That probably means the fake needs to answer sessions.files.get and raise the not-found code.